In the mobile agent policy password settings, the value for the maximum number of failed attempts before a wipe is not kept. It is not loaded from the saved policy and not written back when the policy is saved, so the admin's choice is lost. It should round-trip like the other password settings.

The model gets its password settings from a serialized object. The constructor copies passwordQuality, passwordChangeInterval, numberOfPasswordsInHistory and numericPasswordComplex onto the instance. The serialize method builds an anonymous object with the same fields and passes it to JsonConvert.SerializeObject. maxFailedAttemptsForWipe is in neither place. That means an existing value never reaches the view, and whatever the user enters is left out of the JSON. The probable cause is that the member was declared or bound in the UI but never wired into these two paths.

The fix follows the existing pattern: copy serialized.maxFailedAttemptsForWipe in the constructor and add it to the anonymous object under the same name. The JSON key then matches what the deserialized type reads. I still need to check that the deserialized type has this property and that its type matches the model field. Older stored policies without the key would probably fall back to the type's default value.

A test should build the model from a serialized policy with a known maxFailedAttemptsForWipe, serialize it, and assert the value survives. It should also check that a policy saved before this setting existed still loads.